Serializing a SmartObject with ToXml and reading it back loses data below the top level. Object arrays held directly by the root survive the round trip. Arrays held by child objects, or by objects inside arrays, are silently dropped, both when the XML is written and when it is parsed. The documentation comment even admits this. Any nested structure that contains collections comes back incomplete, which corrupts saved or transferred analyser state. Nested arrays should survive a full write and read round trip at every depth.

Today the writer side of GetAllObjects recurses into each child. It emits the child's attributes and then its sub-objects, but never its object arrays. The array-writing path does the same for each element it emits: attributes, then objects, then nothing else. The reader side has matching gaps. Both the array-reading loop and the single-child loop build oNewObject by filling attributes and sub-objects only. So the arrays are lost in both directions, and fixing just one side would still break the round trip.

The root is handled by separate calls, probably in ToXml and the load routine, which invoke GetAllObjectArrays at the top level. The cleanest fix is to make the recursion consistent. Wherever a nested node or object is populated, the code should call the existing GetAllObjectArrays overload right after GetAllObjects. That applies to both write sites (child objects and array elements) and both read sites. I don't want to write a separate nested serializer, because reusing the same helpers keeps the element layout identical at every depth.

The recursion runs through GetAllObjects and GetAllObjectArrays calling each other. Cyclic references would recurse forever, but that was already true for objects. I still need to check that GetAllObjectArrays handles objects with no arrays without emitting empty nodes that break parsing. The summary comment on GetAllObjects must change to say that arrays are now included. A test should build a root with a child that holds an array whose element itself holds a child with an array. It should round-trip that through ToXml and back and assert that the ids, attributes and array counts match at each level.